The login test in DataTests sets Define.LoginId and calls Define.RegControl.RegistRegisters() itself. It never goes through the login form, so it would still pass if FormLogin's OK handling stopped setting the login or stopped rebuilding the register table. The test should log in the way a user does, through the form, so that path is really covered.

Right now LoginAppliesRegisterRules copies by hand what FormLogin's OK button is supposed to do: assign Define.LoginId, then call RegistRegisters. The comment already says FormLogin's OK sets the login and rebuilds the table, but nothing checks that. If the form's handler got dropped or reordered, the BitEnabled assertions for registers "29" and "03" and the TotalRegCnt of 31 would still pass. I'll add a small static Login helper that creates a FormLogin in a using block, shows it, picks the id in the cbLogin combo and calls PerformClick on btnOK. Both the Admin and the Work step then go through the same real path.

PerformClick only fires when the button can be clicked, which is probably why the form has to be shown first. Looking controls up by name in frm.Controls assumes cbLogin and btnOK sit directly on the form and not inside a container, and that the combo's items are LoginIds values. I still need to check both. The assertions stay as they are: a default all-false BitEnabled before login, all true for Admin, then 31 registers with the Work masks.